Palette-based sprite drawing is broken in the graphics batcher. Palette draws batch and flush as if they were cropped draws. The generic batch uploads its vertices but binds a different vertex buffer, so the wrong geometry is rendered. Both paths should render their own data correctly.

DrawPallete begins by calling ShouldFlushCropped(texture), so the flush decision for a palette draw is made by the cropped path's logic. That probably compares against the cropped batch's state rather than the palette batch's, so palette quads can be mixed into the wrong batch or flushed at the wrong time. The fix is to call ShouldFlushPallete, the check that matches this draw type. The per-vertex offset math that follows looks fine and does not need to change.

The generic flush has a separate bug. It fills _vboGeneric with GenericVertices and _vertexCount, then calls SetVertexBuffer(_vboPallete). The GPU therefore draws from whatever the palette buffer last held. It should bind _vboGeneric, the buffer it just wrote to. A test should draw generic and palette sprites back to back, check that each renders its own vertices, and check that switching between cropped and palette draws flushes at the right moments.